When the app finds newer controller firmware, the update panel shows only the version and release notes. There is no way to start the update, and no feedback while it runs. Users need to be able to update now or later, and to see download and update progress and the final outcome, in English or Chinese.

The strings class holds one static method per UI message. Each method checks UWPAdvance.Tools.Language.isCN() and returns either the English or the Chinese text. Right now it has nothing for the update flow. The UpdateController is getting confirm and postpone buttons and a status line that moves from downloading, to updating (with a warning not to unplug the controller), to done or failed. Every one of those labels needs a localized string. I'll follow the existing pattern and add getters for each: update, later, downloading, updating, done and failed. Hardcoding the text in the control or moving to resource files would break with how this class already works, so I won't do either.

The updating message ends with a trailing space. That is probably so the controller can append progress after it, and I should keep that in mind when I write the progress handler. Other parts of the change rely on these getters: the controller uses getUpdate and getLater in setFirmware, and getUpdateFail when the download fails. A test could check that each getter returns non-empty text for both language settings.